Clicking while the object touches the trigger is unreliable. A click can be missed on frames with no physics step, or acted on twice on frames with several. Each click during contact should fire the "test2" trigger and start the coroutine exactly once.

Right now `OnTriggerStay` reads `Input.GetMouseButtonDown(0)` itself. Stay callbacks run per physics step, not per rendered frame. On a frame with two physics steps, or two overlapping colliders, the same click fires `pupu.SetTrigger("test2")` twice and starts `MyMethod` twice. On a frame with no physics step, the click is lost. The old doc comment already admits that each coinciding click starts another coroutine. Checking once per callback cannot be made reliable, because input belongs to the frame.

So I'll split the two jobs. Physics only records contact: `FixedUpdate` clears a flag, and `OnTriggerStay` sets it. `Update` then checks the flag together with the click, once per frame. On a frame with no physics step, the flag from the last step remains. That should be fine, since the contact probably still holds. The test should send `OnTriggerStay` twice before stepping and assert that `pupu.triggers` holds a single "test2".